In two-player levels, the level counts as passed as soon as both players come to rest after a turn, even if neither is on a goal. Any trigger they sit in is treated as the goal. The level should only be passed when both players are resting on actual goal tiles. Otherwise two-player puzzles can be solved without reaching the goals.

In two-player mode, `OnTriggerStay` in `ControlGravedad` and `ControlGravedad2` sets `giro.metaA` or `giro.metaB` and calls `giro.DobleMeta()` whenever `DoblePlayer` and the matching ready flag are true. It does not check what the collider is. Plain blocks probably carry triggers too, so a player that settles on an ordinary block after a turn reports its goal. Once both do that, `nivelPasado` fires. I'll require `other.transform.tag == "Meta"` in both handlers. That keeps the existing per-step reporting and the `DobleMeta` logic as they are, and stops non-goal triggers from counting. Filtering inside `DobleMeta` instead would be too late, because it has no collider to inspect.

The current two-player test puts both goals directly where the first turn lands, so it never tells a goal apart from a plain block. I'll rebuild it so the first turn lands both players on plain blocks and the goals sit further along. After both ready flags are set and the players are at (0,-4,2) and (4,-8,2), `nivelPasado` must still be false. A second drag should then carry both players onto the goals and pass the level, with each player within 0.1 of its goal position. `SinErrores` must still hold.